The AccessRight constructor sets every attribute's default access mode with the member name READ_WRITE. The AttributeAccessMode enum is being brought into line with the DLMS/COSEM naming, where this mode is READ_AND_WRITE. The default must keep its meaning, full read and write, and the code must still compile against the updated enum.

The AccessRight(int numberOfAttributes, int numberOfMethods) constructor fills AttributesAccess with one AttributeAccess per attribute. Ids run 1..N and are cast to sbyte, so ids above 127 wrap to negative values. Each entry gets Enums.AttributeAccessMode.READ_WRITE and a null selector. Methods get ACCESS. Because the enum member is now called READ_AND_WRITE, the old reference has to change, and so does the comment that names it. I am only renaming the member. The default stays full read/write. Keeping READ_WRITE as an alias inside the enum would leave two names for one value, which is worse than updating the callers.

Other code probably also uses READ_WRITE, for example parsers or serializers of attribute_access_descriptor, and needs a look. If code maps values by name, or by number, a rename that also changed the numeric value would silently change what is encoded. I need to confirm the value stayed the same. A test should build an AccessRight and check two things: every attribute comes out as READ_AND_WRITE with null selectors and sequential ids, and every method comes out as ACCESS.